On the Approval entity wrapper, the related-object field helpers Parent, Owner, CreatedBy and LastModifiedBy build references from the target type name (Contract, User) rather than the relationship name. Queries that select fields through these relationships therefore reference the wrong path. Each helper should reference its own relationship name, and the doc comment should describe that behaviour instead of the current exception.

Right now Approval.Fields.Parent passes "Contract" to ReferenceSObjectField. Owner, CreatedBy and LastModifiedBy all pass "User". The class comment even calls this out as a deliberate difference from the other wrappers. In SOQL, though, a related-field path is written with the relationship name, as in Owner.Name or CreatedBy.Email, not the type name. A path like User.Name on Approval is not a valid relationship. There is also a second problem: the three user lookups give the same string, so there is no way to tell them apart in a query. That is probably why selections through these helpers come out wrong.

The fix is to pass the relationship name that matches each method: "Parent", "Owner", "CreatedBy" and "LastModifiedBy". I also need to rewrite the summary so it says the helpers use the relationship name, for example Parent or Owner, and not the target type. I am not changing ReferenceSObjectField itself. Its first argument is probably meant to be the relationship prefix, and the other wrappers depend on that. Still, I should check how it builds the field path. A test should build each helper with a child field, such as Owner with a Name field, and assert that the generated select path starts with the matching relationship name. It should also assert that the three user-typed helpers produce distinct prefixes.